The shared log category enum does not cover everything its callers need. The configurator and the communication classes still log with older category names (notify, error, input, comm send/receive, device packets, debug error) and ask a separate mode setting whether the console should also list exceptions. None of these exist in the single shared enum. I want that enum to be the only vocabulary: it needs a warning category, a category for input the user must look at, and a way to mark that the console also shows exceptions. The standard filter levels should pass warnings and input, and the "all" mask should include every category.

Today the enum runs from Fatal through Detail at 0x0040, then jumps to CommunicationSend at 0x0100 and on through Group1 to Group4 at 0x8000. Bit 0x0080 is unused, and Level_All is 0x0FFFF, which only covers the low 16 bits. Callers that show input as an error in the console, or that check a popup mode before listing exceptions, have nothing in the shared enum to point at.

I'll put Warning into the free 0x0080 slot so it sits with the message types. The low 16 bits are then full, so Input goes to 0x10000 and Popup to 0x20000. Popup is not a message type but a mode flag. The configurator will test it with Log.LogMode & LogType.Popup, so LogMode probably has to be typed as LogType; that needs a look. I could have kept a separate mode enum, but one flags type lets a single mask carry both the filter and the mode. Warning and Input join Level_Normal, Level_Verbose and Level_Detailed, because users should always see them. Popup stays out of those three so exceptions are not listed unless someone asks for it, and only Level_All includes it along with the Group flags. Level_All has to grow to 0x3FFFF, otherwise the new high bits would be masked off.

Edge case: the enum's underlying type must hold 0x20000, so I need to confirm it is not declared as a 16-bit type. Any storage or config parsing of mask values that assumes 16 bits also needs a check. All call sites using the old names must move to the unified names. A test should pin the exact values of the level masks and confirm that no two flags share a bit. It should check that Level_Normal contains Warning and Input but not Popup, and that Level_All contains Popup.